The settings loader reads a long run of keys from the "other", "curve", "model" and "conver" sections into one local string named strDepthType. Only the first of these reads is a depth type. The rest are label and model output types, minimum and maximum values, convergence settings and line Z values. Anyone maintaining this code is misled into thinking each read concerns depth. The name should honestly describe a general raw value. Nothing should change in how any setting is parsed, defaulted or assigned.

The loader fills properties one key at a time. For each key it reads file[section][key] into a string. If that string is null or empty, it falls back to a literal default, which is "0" for numeric keys and "否" for the yes/no style enums. It then passes the string to GetValueByType<T> and assigns the result to a property. This starts with DepthType and runs through IsLableOutType, LableOutMinValue, LableOutMaxValue, IsModelOutType, ModelOutMinValue, ModelOutMaxValue, IsConverType, ConvergentRadius, ConvergentFillValue, IsOutLineZ and OutLineZ. Every one of these steps reuses the same local, strDepthType.

The trouble is only the name. It was right for the first read of "DepthType" and then kept for everything after it. A reader who reaches something like ConvergentFillValue = GetValueByType<double>(strDepthType) has to stop and check whether depth is involved. It is not. The local is just a scratch holder for whichever raw key is being read. So I want to rename it to something neutral, and value fits because that is exactly what it holds.

I could instead give each read its own well-named local, or pull the read-default-convert pattern into a small helper that takes the section, the key and a default. The code plainly invites a helper, since the same shape repeats a dozen times. But a helper would alter the structure of the whole block. It would also raise questions about the generic constraints on GetValueByType and about how a default is expressed for each enum type. A rename fixes the misleading name without reshaping the method. Any refactor can come later on a base that already reads honestly.

I need to be careful that every single occurrence changes together. That covers the declaration, each reassignment from the file, each null-or-empty check, each default assignment and each GetValueByType argument. If one strDepthType slips through, the build fails, because the old name would no longer be declared. That is helpful, since the compiler catches any miss. I also have to make sure the new name value does not collide with another local or parameter in the same method. C# would reject a shadowing declaration in the same scope, so I should check the full method body and any lambdas in it. The existing comments stay with their lines. One explains why the literals "是", "否" and "与网格同步" match enum names. Another notes that a missing convergentRadius reads as 0 rather than the property default of 10. A third describes the later second read. All of them still describe the code accurately after the rename.

Nothing outside this method should need to change. The local is private to the method, and none of the keys, defaults or target properties change. Because of that, the resulting settings are the same for any input file. The spelling of IsLableOutType and similar property names stays as it is, because those are members that other code may depend on. Renaming them would be a separate and wider change.

Since the behaviour must stay identical, the useful test loads one settings file containing every key and another with each key missing or empty. The test then checks that each property comes out as before. Numeric fields should default to 0, enum fields should get the value that "否" parses to, and ConvergentRadius should be 0 when its key is missing. If such a round-trip test already exists, passing it unchanged is enough evidence for this change.